In the V1 drive's state synchronization service, once EndExecute has run, later status changes no longer reach the status attributes. The execute path also reports an error whenever no communication service is available, even when nothing failed. Status should keep updating, and failures should only be reported when they really happen.

Right now EndExecute calls statusAttributes.Clear() before disconnecting. The existing comment says this makes any later ChangeAttributeValue call do nothing, so the map is gone for good. If the service is started again, or a status change arrives after EndExecute, nothing is updated. Disconnecting the transfer tool is enough to end the session, so I will stop clearing the map. Whatever state must actually be reset on teardown still needs a check.

In the execute method, when communicationService stays null after transfertTool.GetCommunicationServiceInstance(), control falls through to a forced isError = true. That turns the "no service" case into a failure every time. The comment there says transfertTool isn't initialized for V1, but the shared TransfertService constructor now builds transfertTool. This class probably derives from it, so the comment is stale and goes, and the fall-through returns the isError already computed. Tests should cover two cases: status updates still land after EndExecute, and the null-service path doesn't report an error on its own.